The Windows Forms test machinery for driving dialogs lives as private members of DialogTests. That machinery is the shared UI thread, stepping through modal windows, reading private form fields, and redirecting Mono's synchronization context. Any other test class that wants to open and drive a window the way a user does has to copy all of it. Two copies would also each start their own UI thread and fight over Mono's process-wide post target. The helpers should be usable from any test class, with one UI thread for the whole test assembly, and DialogTests should keep behaving exactly as it does now.

DialogTests currently carries its own UI infrastructure. UiHost is a lazily created Control on a background STA thread running Application.Run. Ui posts an action to that control and waits up to 120 seconds for it, failing with "The windows did not close". Drive starts a window and advances through Ready/Act steps on a 50 ms Windows Forms timer, with a 60 second overall timeout. When, CloseWhenDone and Top pick the newest visible form. Field reads a private instance field by reflection. PostTarget swaps Mono's static invoke_control on WindowsFormsSynchronizationContext so that await continuations land on UiHost while a test runs.

None of this is about dialogs specifically. It is all private static, so a second test class that drives windows would have to duplicate it. Duplication matters here because the state is process-wide. The invoke_control swap affects every user of the Windows Forms context in the process. Two independent UiHost threads would each save and restore that static, and if their tests overlapped they could restore the wrong value under each other. One shared owner avoids that.

I'll move the whole block into a new internal static class, UiThread, in the same namespace. Field, When, CloseWhenDone, Top and Drive become public so callers can use them. UiHost and the reflection plumbing can stay private. In DialogTests I'll delete the moved members and add a `using static RapidTagger.Tests.UiThread`, so existing call sites like Ui(...), Drive(...) and Field<T>(...) compile unchanged. The other option is a shared base class, but DialogTests is IDisposable and has its own setup, and inheritance would tie any future test class to that shape. A static helper with a using-static import is the smallest change that keeps the call sites identical.

The System.Reflection, System.Runtime.CompilerServices and System.Runtime.ExceptionServices imports in DialogTests exist only for the moved code, so they go. The Xunit import stays because the test attributes and Assert still need it. The new file needs Xunit too, because Drive finishes with Assert.Equal on the step count and Ui asserts on the wait.

The behaviour has to be carried over verbatim. That includes the BeginInvoke inside the tick, which exists because Mono's timer does not tick again while its handler runs. It includes Fail closing open forms in reverse order. It includes the "never became ready" timeout message naming the step number, and the RunClassConstructor call that makes the synchronization context's static state initialise on the UI thread. UiHost stays a static Lazy, so it is still created once per process. It is now shared across every test class that uses UiThread rather than being owned by DialogTests.

One thing still needs a look. If xUnit runs two classes that both call Ui in parallel, they will share one UI thread and interleave the PostTarget save and restore. That was impossible before, because only one class used it. It probably calls for a shared collection or disabled parallelisation once a second user appears. For now, the existing DialogTests should pass unchanged; that is the test this refactor must pin down. That includes a failing step still surfacing its original exception through ExceptionDispatchInfo rather than a timeout.